The grid formatting code has fallen behind the data layer and the new query builder. It still tests field types by their old SQL-style names and probably no longer builds against the current data type set. Type names also clash once the query builder code is in the solution. Editable list fields are locked to a strict drop-down while required list fields allow free typing, which is the wrong way round. The query builder also needs to call the foreign-key drop-down helper directly on a grid. Grid columns should again get hyperlinks, date formatting and list behaviour that match each field's type and list style.

The formatter decides each column's presentation in a fixed order. A hyperlink text field gets `ApplyHyperlinkColumn`, list fields get list drop-downs, foreign keys get a reference drop-down, and date fields go through `SetGridColumnDateTimeFormat`. The tests compare `DataType` against `VarChar`, `DateTime` and `SmallDateTime`. The data layer's type set now probably uses general names, `String` for text and `Date` for date-only values, so the old members no longer line up. I map `VarChar` to `String` and `SmallDateTime` to `Date`, and leave `DateTime` as it is. This has to happen in every place the same test appears: the hyperlink check in the main formatting loop, in the placeholder path and in the single-column path; the date branch in both formatting paths; and the `Date` branch inside `SetGridColumnDateTimeFormat` that sets `ColumnStyle.Date`. If I miss one, one code path formats a column differently from the others. The comment on the priority order also talks about "VarChar" and needs to say `String`.

The second build problem is name clashes. The file imports Infragistics, the Core services statically and the Data namespace. With the query builder and its own `Properties.Resources` in the solution, `ColumnStyle`, `Resources` and `Query` can probably resolve to more than one type. For `ColumnStyle` and `Resources` I add using aliases that point at the Infragistics grid enum and the Core resources. Those are the meanings this file has always had, so nothing else in it changes. For `Query.SelectAllFrom` in `AddListFieldImages` I write out the full Data namespace. It is a single call site, and an alias named `Query` would hide whatever else the query builder calls by that name. I still need to check which type the bare name now resolves to. I am inferring the clash, not reading it from an error.

`AddForeignkeyDropDownList` is already public static, but the query builder view wants to call it as a grid method, next to `ApplyHyperlinkColumn` and the other grid extensions in `UltraGridHelper`. Adding `this` to the first parameter does that. Existing static calls keep compiling, because an extension method can still be called in the static form. The early return when no station is active stays as it is.

The real behaviour bug is in `SetCorrectDropDownListType`. It gives `ColumnStyle.DropDownList` to `ListStyle.ListEditable` and `DropDown` to everything else. That means a list the user is supposed to type into is locked to its values, and a required list accepts free text. The fix is to key the strict style on `ListRequired`. Every other style, editable included, then falls to `DropDown`. The comment above it has to name `ListRequired` so it describes what the code does. I keep the two-branch shape rather than add a separate arm for each list style. Any style other than required should still allow typing, and a `switch` would only repeat the `DropDown` case.

An edge case to keep in mind: a field that is both a hyperlink and a list still gets only the hyperlink, because the branches are exclusive. That ordering does not change; only the type it matches is renamed. Date-only fields keep their own branch and mask, separate from `DateTime`. I should also look at whether other callers compare against the old type or list style names. Other files in Core probably need the same mapping.

Tests should pin down four things. A `String` field flagged as a hyperlink ends up as a hyperlink column and gets no drop-down. `DateTime` and `Date` fields both go through date formatting, and a `Date` column gets `ColumnStyle.Date`. A `ListRequired` field's column has the `DropDownList` style, while `ListEditable` and the other styles get `DropDown`. Finally, `AddForeignkeyDropDownList` does the same thing whether it is called as an extension or statically.